The manufacturing diagram tests have no coverage for placing a label component (J-80). A user presses the label button, enters a name and description in the dialog, and clicks on a harness segment. The label should then appear on that segment, and saving should store it as a label part of the drawing with the name and description the user entered. A click that lands beside every segment must place nothing. These behaviours need a regression test so that a break in label placement or persistence gets caught.

The existing tests in this class build a harness through helpers such as Segment, Nodes and At. They drive the MfgDiagram through Click and Mouse, and for dialogs they use ServerStandIn.WhenShown. The label flow is not exercised by any of them. The flow runs like this: bar_btn_Label opens FrmAddLabel, the user fills te_name and me_description, confirms with btn_ok, and then picks a spot on the canvas. The entity that comes out is a Whpa in the document's EntityMgr.

I'll write one fact that covers both the miss and the hit. I draw a single segment, answer the dialog by setting the text fields and pressing btn_ok. btn_ok is a non-public field, so I reach it by reflection rather than changing the form's visibility just for a test. After that I press the label button. First I move and press the mouse 300 pixels below the first node, which should be off every segment, and assert that EntityMgr holds no Whpa. Then I click at the midpoint between the two node positions, on the segment's line, and save with bar_btn_save.

The save check should read what is stored, not the in-memory state. I'll resolve the database name from AccessConfigService's domain and active module. Then I fetch the EntityManager by its id through NetObjGetter.FindDocument and require exactly one Whpa whose Name and Description are "LBL-1" and "Engine side". Single() also catches a duplicate label left behind by the missed click. One thing I still need to check is whether the dialog opens before or after the canvas click, so that WhenShown is registered in time. Registering it before clicking the button should cover both orders. No production code needs to change for this.